In the bullet scripts (speedshot, bulletcontrol, circleround, trackbullet), the field that holds the player's damage component is named "flag". That name hides what it is for. It should be renamed in every one of these scripts so readers can see it refers to the player's damage/health handling. Game behavior must stay the same.

Right now speedshot keeps a private field of type damage, named flag. In Start it looks up the "player" GameObject and stores its damage component in that field. In OnTrigger, if the collider is tagged Player and is a CapsuleCollider2D, it sets flag.getflag to true. The name flag is confusing, because the thing being toggled is also called getflag. A reader could take the field for a boolean when it is actually a reference to the player's damage component. Renaming it to health says what it points to. It also matches the comment in bulletcontrol saying the damage is applied later in damage.Update.

This is only a rename. The field stays private and is used only inside each class, so nothing outside these scripts needs to change. I'm leaving getflag and the damage class alone, because renaming those would touch more code for little gain. bulletcontrol, circleround and trackbullet use the same pattern, so they get the identical rename to stay consistent. There is nothing new to test. The check is that a hit on the player's capsule collider still sets getflag.